The key-press filters on our contact, postal code, phone, amount and number text boxes call validation helpers whose names say the opposite of what they return. A helper called "IsNumeric" returns true for characters that must be rejected. Anyone reading `pE.Handled = ...IsNumeric(...)` reasonably assumes digits are blocked, and the comments have to explain the inversion in every form. The helper names should say what a true result means, with typing behaviour left exactly as it is.

Every KeyPress handler here sets `pE.Handled` straight from a ValidationUtility call. This covers the SSN box, both postal code boxes and the three phone boxes, and the same pattern appears in other forms for km, number, amount and attachment fields. Setting Handled to true swallows the key, so these helpers must return true for characters that should not be entered. That is the reverse of what IsNumeric, IsValidSsnFormat, IsValidPhoneNumberFormat and IsValidCurrencyFormat promise. The code works today. The nearby comments keep warning that "a true result blocks the character", which shows the names need explaining.

One fix the code suggests is to flip the helpers' return values and write `!IsNumeric(...)` at each call site. That touches the logic in every handler, and a single missed negation silently changes which keys get through. I'd rather rename the helpers so they state the rejection sense: IsNonNumericKey, IsInvalidSsnKey, IsInvalidPhoneNumberKey and IsInvalidCurrencyKey. The "Key" suffix also makes clear they judge a single keystroke, not a whole formatted value. The helper bodies should stay as they are, so behaviour is probably unchanged. I still need to confirm in ValidationUtility that nothing else calls the old names with a positive reading.

Every caller across the forms has to move to the new names, or the build breaks. Comments that quote the old names, such as "only when IsNumeric returns false", need updating too. A test should pin the current contract: for a digit, IsNonNumericKey returns false, and for a letter it returns true. Equivalent cases should cover the SSN, phone and currency helpers. Whatever they currently return for control keys like backspace should be recorded, so a later refactor cannot change it unnoticed.